When an old version 2 project is imported, its CoP2 pages (page type "picop2", holding the avcop2 line-loss settings) do not arrive as TLC pages. They are routed to the Security page type, so the power-line, transformer and CT/VT loss values are not brought in where users expect them. A CoP2 page should import as a TLC page. Its decimal values, such as a line length of 12.5, must survive intact when the import runs under a culture that uses a comma as the decimal separator, for example German.

The v2 page-type mapping in the PMU code turns the string "picop2" into ENPageType.Security. The TLC plug-in already knows how to read an avcop2 node, and the TLC test suite checks that: AVersion2PageKeepsItsDecimalsUnderACommaCulture builds an avcop2 element in memory and calls ImportFromV2 on the TLC plug-in's page directly under de-DE. That test skips the step that decides which page type a v2 page becomes. A real project import never reaches the TLC importer for these pages, because the mapping sends them to Security first, where the avcop2 content probably has no meaning. The fix is to make "picop2" map to ENPageType.TLC. The mapping is the root cause, so changing it is better than adding a special case somewhere else in the import.

Because the existing TLC test hid the routing bug, I don't want to keep that page-level shortcut as the only check of the v2 CoP2 path. I'll move the check into the import test suite and drive it through EGPMU.Manager.ImportFromV2 with a real v2 file. I'll take the standard V2_FILE, swap its page type to "picop2", and write a pages.xml with an avcop2 element carrying all the attributes the TLC importer reads. Every value is "0" except lengthp, which is "12.5", and all six check flags are "true". Once that test exists, the in-memory one in the TLC tests is redundant. I'll drop it, along with its now-unused System.Xml import.

The import suite's setup has to register the TLC plug-in next to MeterIdentifiers. Otherwise the import has no TLC page handler available to receive the page.

The test should run the import with the thread culture set to de-DE and restore the previous culture in a finally block. It should then read PowerLineLengthP from TLCHeader joined to SchemePage, and use Single() so that exactly one TLC page must exist and be attached to a scheme. The asserted value is 12.5. This checks two things at once: the page type now routes to TLC, and the decimal parsing does not depend on the current culture.